When a topic is edited and the next free address in the M or D area is worked out, topics whose end address happens to equal the edited topic's end address are ignored. That is wrong when the edited topic lives in another area. The new address can then overlap an existing topic. The highest existing end address should be counted whenever the edited topic is not in that same area.

In the loops over allabox, I pick the largest ABoxEndAdder among "M" topics (and separately among "D" topics) to place the new address above it. In the M loop, r != ComTopicObj already excludes the edited topic itself. Both loops also skip any topic whose end address matches ComTopicObj.ABoxEndAdder. That skip only makes sense when the edited topic sits in the same area. Otherwise an M topic ending at, say, the same number as a D topic being edited gets ignored. maxaddr then comes out too low, and addresses collide.

I keep the existing equality skip and guard it with the edited topic's area: skip only when ComTopicObj.ABoxObj equals the loop's area. This changes nothing for same-area edits. A broader rewrite that compared identity instead would change behaviour for D topics sharing an end address, which the comment describes as intended. I also update the D loop's comment. A test should edit a D topic whose end address equals the highest M end address, and check that the M maximum still counts it. The mirror case for the D loop needs the same check.